In the sector setup, the background planet and the docking station build their render components without a draw depth, so each falls back to a default. Only the owning objects carry the depth: 1 - scale for the planet and 0.1f for the station. The planet should draw at its owner's depth behind everything, and the station sprite should draw at its owner's depth. The rendering constructors across the project are also being made explicit about their trailing arguments. This file should follow that, and its unused namespace imports should go so the project builds cleanly.

Right now the sector setup creates a Celestial with a depth of 1 - scale, where scale is the square root of the viewport width squared plus the default viewport height squared, divided by Sector.Radius. It then gives it a Sprite built from only the planet name and the owner, so the sprite's own depth is whatever the Sprite constructor defaults to. The station Interactable is built with 0.1f, and its SpriteAnimationBlended gets only a frame count, texture, owner, bounds and the top-half source rectangle. Neither render component carries its owner's depth, so layering against other objects depends on defaults rather than on the values chosen here.

The fix is to pass the depth through when each render component is built. The Sprite gets 1 - scale, the same value the Celestial uses. The SpriteAnimationBlended gets 0.1f, followed by Vector2.One, Color.White, SpriteEffects.None and a trailing 0f. This matches what other render objects now do, such as EngineTrail and Rectangular, which also pass a trailing 0f to their base constructors. That trailing value is probably rotation. I could instead have the render component read depth from its owner on its own, but the constructors already take depth as an argument. Passing it explicitly keeps this in line with the rest of the project.

The planet's call to AddToRenderEnvironment also needs a second argument, true. I take this to be the overload that registers it as a background element, but its exact meaning still needs a look before I rely on it. After the change, the RotatorEffect, OutlineEffect and Fade of 0.5f on the celestial stay as they are. So do the station's ForceCycle call and its OnDock handler. The imports for Levels.Interfaces, Particles, Ships.Turrets and Weapons.Weapons are not used here and should be removed. Other files get the same cleanup.

A test should pin down that the planet sprite's Depth equals 1 - scale and is greater than the station sprite's depth of 0.1f, so the planet draws behind. It should also check that the station's source rectangle is still the top half of station_sheet, and that its scale is one and its colour is white.